An EquipmentDB built with an explicit connection string never gets a settings store. Anything on that instance that reads settings probably fails or reaches the wrong database. The settings should come from the same database as the rest of that instance's data, so a second database works as fully as the default one.

The status-type names the equipment status lookup uses also no longer match the names the status-type enum now uses. The lookup must keep returning each equipment's assigned statuses in the same order: in-cycle, planned downtime, unplanned downtime, then the unknown/abnormal group.

EquipmentDB's connection-string constructor assigns m_connectionString. It then builds the ideal-time, work-order and user stores on that string. Its summary says outright that it does not create a SettingDB, so m_settingDB stays null for any instance built this way. Any method that touches settings would probably throw, or would have to be avoided by callers. That is a trap for whoever builds an EquipmentDB against a second database. UploadQueueDB now takes a connection string for the same reason, for the DCI queue.

The fix I want is to build m_settingDB from m_connectionString in that constructor, the same way as the sibling stores, and to reword the summary to say the settings use that connection too. A null check at every use would spread the special case around and still hand back no settings. Building a SettingDB from the default configured connection would quietly read settings from the wrong database. Using the passed string keeps all of the instance's stores on one database. I still need to check where the parameterless constructor builds its SettingDB, to be sure the two paths behave alike.

The status lookup calls getEquimentStatusAssignedByStatusType four times in a fixed order and appends each non-empty result. The enum members it names are probably now Cycle, Planned_Downtime, Unplanned_Downtime and UnknownDowntime, so InCycle, PlannedDowntime, UnplannedDowntime and Abnormal no longer resolve. I map them one to one and keep the same order. Inside getEquimentStatusAssignedByStatusType, the branch that skips the per-type lookup tests against Abnormal, and that test has to become UnknownDowntime, or the unknown group would take the wrong path. The comment above the four calls still lists the old names and should be brought in line. Other users of the old member names elsewhere in the project still need a look.

A test should build an EquipmentDB from a test connection string and exercise a settings-backed call, checking that it does not fail and that it reads that database's rows. Another test should seed statuses of all four types and check that the result lists Cycle, then Planned_Downtime, then Unplanned_Downtime, then UnknownDowntime entries. It should also check that empty groups are skipped and the UnknownDowntime group still goes through its own branch.